The generated server-side RPC send stubs for the tile manager client (DiscoverTiles, TileDigged, TileWallTypeChanged, TileUpgradeWall, TileDiscoveredChanged, TileVisualizationChanged, GoldTileDamaged) reach their per-call debug logging through the `IComponent` name. The same pattern appears in the other stubs (Selectable, TerrainSectors, Reward, Notifications, Sage controller). That call no longer fits how the RPC debug helper is exposed, so these stubs break the server build. Each outgoing RPC should still log its entity id and arguments exactly as before. Message layout and header numbers must not change, so clients keep decoding them.

Each send stub in this file follows the same shape. It logs a line such as "Send TileManagerClient.TileDigged({0}, {1})" with the entity id and the call's arguments. It then asks `NetworkServer.Instance` for an RPC header with a fixed number, serializes the entity id through `Factory<int>.Instance.SerializeComplete`, and writes the payload. The only part that goes wrong is the first step. The logging is invoked as `IComponent.RpcDebug(...)`, a static call on what is probably an interface. The helper actually lives on the generic logging base, `LoggingBase<IComponent>`, so the name `IComponent` does not resolve to it. The stubs around it are fine, but this call is likely what stops the file from building.

One alternative the code suggests is to give `IComponent` a static forwarding `RpcDebug` so every stub keeps compiling untouched. I'd rather not. It would put a logging concern on the component contract, and it depends on the interface being able to carry static members at all. It would also give two entry points to the same helper. Calling `LoggingBase<IComponent>.RpcDebug` directly names where the method really is. It keeps the type argument `IComponent`, so any per-type logger or category chosen by that generic parameter stays the same. And it matches what the Selectable, TerrainSectors, Reward, NotificationManager and SageControllerHelper stubs switch to at the same time. One rule for all generated stubs is easier to keep straight than a shim.

Within this file, I'll replace the qualifier on each of the seven logging calls and nothing else. The format strings stay as they are, including placeholder counts: TileUpgradeWall keeps three placeholders for floorTile, wallTile and wallTier, and the others keep one per argument. The argument order passed to the logger also stays. The header numbers stay as well: 4790 for TileDigged, 4862 for TileWallTypeChanged, 4628 for TileUpgradeWall, 6362 for TileDiscoveredChanged, 5282 for TileVisualizationChanged and 5987 for GoldTileDamaged. As the comment says, each number selects the client method, and a duplicate or changed number would misroute. The same goes for the header of DiscoverTiles and the serialization order after it.

Things to watch. The stubs pass the raw `List<Tile>` and `List<int>` to the logger, so what ends up in the log text depends on how `RpcDebug` formats them. That behaviour belongs to the helper, not the call site, and shouldn't shift just because the qualifier changes. I should confirm that `RpcDebug` on the generic base has the same parameter shape (entity id, format, params array). Otherwise float and bool arguments like `left` and `digged` might bind to a different overload.

Other files need the same treatment, and I'll sweep the generator output for any remaining `IComponent.RpcDebug`. There's also a related build fix in the Reward stub: `Seltalia.Shared.Loca` is imported with `using static` because Loca is probably a type rather than a namespace, which is what makes `EntryP<Number>` resolve. The new server `TileManager` component with its cloaked field and static events sits alongside these stubs. It needs to compile against them, so I should check that its calls into these send methods line up with their signatures.

For verification, the first check is simply that the server project builds with no leftover references to the old call. Beyond that, a test should capture the debug log for one stub call, say TileDigged with a known tile and `true`, and pin the expected text and entity id. It should also record the bytes written and assert they are unchanged: the header number followed by the entity id and the payload, in the same order. That guards against the logging fix accidentally touching the wire format.